The `Program` test host's constructor does more than load the test assembly. It also builds and configures the STA worker thread, and `this` escapes into that thread's lambda before construction finishes. Constructing a `Program` should only load the assembly, and the thread should be set up when the program is started. Observable behaviour must stay the same.

Right now the constructor calls `Assembly.Load(name)` and then creates a `Thread` whose delegate calls `Main()` and stores any exception in `failure`. It marks that thread STA and background. `Start` only constructs the object and calls `thread.Start()`. Because the lambda captures the half-built instance, thread wiring is tangled with object creation. That makes the constructor harder to reason about, and any future constructor logic after that point runs with `this` already handed out.

I'll reduce the constructor to the assembly load and move the thread creation and configuration into `Start`. There the lambda captures the fully constructed `program` local. That means `thread` can no longer be `readonly`. Since `Start` is probably the only place that constructs a `Program`, nothing should see a null `thread`, but I still need to check that no other code uses the constructor and relies on the thread already existing. A test should confirm three things: `Main` still runs on an STA background thread, an exception it throws ends up in `failure`, and a bad assembly name still fails in the constructor before any thread is created.